The settings gadgets, including AddonExtensionGadget, need to expose their value-changed and force-save events in the same form as the others. They should also accept initialisation with an options resource alongside the preference, so that all of them can be driven through one uniform contract.

Today AddonExtensionGadget exposes OnValueChanged and OnForceSave as settable WeakEvent<InputValueChanged> auto-properties. Other settings gadgets are moving to a WeakEventStruct held in a private field and handed out by ref. The contract they share probably now expects that form and an Initialise overload that takes a GMOptionsBase as well. A property that returns a struct by value would hand callers a copy, so subscriptions would be lost. That is why the backing field is returned by ref rather than wrapped in a get/set property. This gadget has no use for the options resource yet, so the new overload just forwards to Initialise(_pref).

Callers that compare these events to null need to check HasListeners instead. Any code assigning to the properties also needs a look. A test should subscribe through OnValueChanged, raise it, and confirm the handler runs. It should also check that the two-argument Initialise behaves the same as the one-argument one.